The data-access engine's method for binding a named query parameter is spelled "AddParamter", with a letter missing. Every data-access class in the LormeMex and DorleRix layers calls it under that misspelled name. The typo is an eyesore in shared infrastructure, trips up anyone searching for "Parameter", and spreads into each new query as people copy existing code. The method should be called AddParameter everywhere. Parameter binding and query results must behave exactly as before.

Throughout the data-access classes the pattern is the same. The code sets or builds the SQL text (a _commandText field or a StringBuilder), calls ClearParameters on the engine, binds values such as pGU_ID, pUSER_ID, pAKZ, pGKZ, pRW_ID or pCALCULATION_ID through AddParamter, and then runs ExecuteReader, ExecuteQuery<T> or ExecuteNonQuery. The only problem is the misspelled method name. Semantics are fine.

I am renaming the method on the engine to AddParameter and updating every call site in one sweep. That includes the five in this class (the FPVERZ, SCHADNR, WINVALUE_MARKTWERTE_APIKEY, PLZ/land and AKZISO lookups) and the many in the DorleRix classes. The other route would be to keep the old name as a forwarding wrapper, maybe marked obsolete. But these calls probably all live inside our own solution, so a wrapper would only keep the typo around. I still need to check whether anything outside the solution binds to the engine's public surface. If it does, a temporary obsolete alias may be worth it.

Parameter names, values and ordering stay identical, and so does the ClearParameters call before each bind. Only the method identifier changes. The compiler is the real safety net: any missed call site fails to build, so a clean build of all projects is the main check. Existing tests for these lookups should pass unchanged. A small test on the engine itself should pin down that AddParameter binds a named value that ClearParameters then removes.